The band friend list's loading indicator uses terse local names that don't say what they hold. A paired static field in the band list is also misnamed with a numeric prefix and a "Bank" typo, though it holds a band key string. Names should match their content so the code reads clearly.

While the friend list is still loading, the paint path in CtrlBandFriendList draws imgWait and advances tm by twice the frame time. It takes n as the integer part of tm modulo 4 and appends that many dots to str, which starts as "Loading". Then it draws the result with txtWait, centred in the clip area, and returns early. The logic is fine. The problem is that n and str say nothing about their role. I'm renaming them to nDots and strLoading, which fits the prefix style used elsewhere (str for strings, n for counts), and updating the comment that mentions the count. Behaviour must not change: the dots still cycle 0 to 3 every two seconds, and the early return stays.

The same cleanup applies to CtrlBandList. There, nLastBankKey is a static string that stores the last bandKey whose friends were requested. Its n prefix implies a number, and "Bank" looks like a typo for "Band". I'm renaming it to strLastBandKey. Since it is public and static, I still need to search the project for any other readers or writers of the old name and update them, or the build breaks. No new test is needed beyond confirming that everything compiles and the loading text appears as before.